The GetProductionPlans query has a handler class, but that class does nothing: it never loads a project's production plans. Callers need a project's plans, optionally narrowed to a single plan by id, returned with their items and in sequence order. Screens and services that show or edit plans depend on this.

GetProductionPlansHandler is a partial class that claims to implement IRequestHandler<GetProductionPlans, List<ProductionPlan>>, but its body is empty, so the request never resolves to data. The request already carries ProjectId and an optional ProductionPlanId. I start from db.ProductionPlan filtered by ProjectId. When ProductionPlanId has a value, I also filter on Id. That gives back a list with zero or one plan instead of needing a second query type. Each plan needs its ProductionPlanItem children, so I Include them in the same query. Plans have a SequenceNr, so I order by it to keep the order stable. The call is ToListAsync with the cancellation token and ConfigureAwait(false).

I still need to check whether soft-deleted plans (IsDeleted) are filtered out globally or whether this query has to exclude them. A test should cover several things: only plans from the requested project come back; they come back in SequenceNr order; the items are loaded; and filtering by id returns just that plan, or an empty list when the id belongs to a different project.